The save and load code for the game state, and the code that stores cash beside the main save, carries casts that do nothing: values are converted to the type they already have. This clutter makes the serialization harder to read. The code should be tidied so that saved data and loading behave exactly as before.

In Deserialize, `Convert.ToInt32(obj)` already returns an int and `Convert.ToDouble(obj)` already returns a double, so the `(int)` on crystals and the `(double)` on techPoints are noise. Serialize puts `(double)boostTVTime` into the data dictionary. The cash prefs write passes `(double)game.maps[MapAreaType.Earth].cash` to `Formater.FormatNumber`. I want to drop all of these. I will keep the casts that do real work, such as `(int)crystals`, `(int)mapType` and `(int)mapArea`, and the Ticks string.

Removing the casts only keeps behaviour if the operands are already doubles. I still need to check that boostTVTime is declared as double. If it were a float, the boxed value in the dictionary would change type, and it could be written differently. The same goes for cash and the FormatNumber overload it picks. A test should round-trip Serialize and Deserialize and check that crystals, boost time and techPoints come back unchanged. It should also check that the cash string saved for Earth is the same as before.